Smooth normals computed for triangle-strip meshes come out wrong. Every other triangle in a strip contributes a normal pointing the opposite way, and degenerate joining triangles can produce NaN normals. Lit strip meshes should shade correctly and consistently, just as triangle-list meshes do.

Right now the strip branch of the normal accumulation builds each face normal as Normalize(Cross(c-a, b-a)) for every triangle index i. The comment even says winding is not flipped on alternate triangles. In a triangle strip, though, odd triangles have reversed winding, so half the faces add a normal of the wrong sign into the per-vertex sums, and the averages partly cancel. Strips joined with a repeated index give zero-area triangles. Their cross product is the zero vector, and normalizing it probably yields NaN, which then spreads into every shared vertex.

I will choose the operand order from the parity of i, swapping the cross product for odd triangles rather than swapping a and b, since a and b still slide forward one vertex each step. I will normalize only when LengthSquared is above zero, so degenerate triangles add nothing. A test should build a flat strip and check that all vertex normals point the same way and are finite. It should also cover a strip that contains a repeated index.